The check that tells whether VAT rates will change tomorrow always reports a change, even when the server returns exactly the rates already loaded. It should report a change only when the server's rates really differ from the loaded ones, so users are not warned about changes that do not exist.

The refresh branch fetches the rates with GetVatRatesAsync and builds a DataSet from them. It then compares that DataSet's GetHashCode with the hash of GetVatRates(). There are three faults. GetVatRates is async, so the comparison hashes a Task, not a DataSet. Even awaited, DataSet does not override GetHashCode, so two different instances would almost never match. On top of that, _vats is overwritten with the fresh server rates before the comparison. If GetVatRates reads from that cache, which is probably the case, it would already return the new data.

I will await GetVatRates and compare the two DataSets by GetXml, which compares their content. I will also move the _vats assignment after the comparison so the check sees the previously loaded rates. XML comparison depends on row and column order, but both sides come from the same kind of data, so that should be acceptable. A test should load the rates and expect no change. After changing one server rate it should expect a change. After changing the rate back it should expect a change again, because the loaded rates were updated by the previous check.